When FieldControl changes target, it hides the monster condition panel (UI_MonsterCondition) and shows it again right away. If Show is called while the hide is still fading out, the panel should fade back in and stay visible. Today the end of the fade-out can still turn the panel's game object off, so the monster's condition disappears during battle. I want the panel to stay visible in this case, with a test that covers it.

In UI_MonsterCondition, Hide probably starts a fade-out that deactivates the game object once it finishes. Show during that fade starts a fade-in, but nothing seems to cancel the pending deactivation, so the panel ends up switched off even though the last request was Show. I still need to check the fader code to see exactly where the deactivation runs. The likely fix is for Show to cancel a running fade-out, or for the fade-out's completion to check whether the panel was shown again before it switches anything off. Either way, the last request should decide the final state. I would rather do this in the panel's Show/Hide logic than have FieldControl skip the hide, because any caller could end up hitting the same sequence.

The test builds a blank UI_MonsterCondition and runs InitSingleton. It gives the text labels a font so rendering works, then shows the panel and waits for the fade-in to finish. Next it hides the panel, runs one frame, and asserts IsFadingOut. Then it calls Show, waits until neither fade is running, runs one more frame, and asserts gameObject.activeSelf. Because the panel is a singleton, the test teardown must reset UI_MonsterCondition.instance to null, as it already does for FieldControl.instance.